In the display-geometry setup for the analysis model, the local holding the cross-section colour lookup is misspelled `crosSectionColors`. It reads like a typo and trips up searches for "crossSection". Please fix the spelling so the name is consistent with the surrounding cross-section naming, with no change in behaviour.

The method builds a colour dictionary from `GeometryMethods.CreateCrossSectionColors(analysisModel)`. It then walks `analysisModel.Objects.Members.Values`, and for each member that yields breps it adds a `DisplayGeometry`, taking the colour from the dictionary keyed by the member's `CrossSection`. The only problem is that the local is spelled `crosSectionColors`, missing an "s", which doesn't match `CreateCrossSectionColors` or the `CrossSection` property and makes the code harder to search and read.

This is a purely local rename to `crossSectionColors`. It has two uses: the declaration and the indexer inside the `DisplayGeometry` constructor call. Both must change together or the code won't compile. The variable is local, so nothing outside this method refers to it. The lookup logic and the comment that every member's cross-section must be a key stay as they are. No new test is needed. A build plus the existing display behaviour confirms nothing shifted.